MilitiaSpawner.Spawn is harder to read than it needs to be. The spawned object goes by the vague name `temp`, and the spawn position is rebuilt component by component from the transform. The goal is a cleanup with no change in behaviour.

Right now Spawn instantiates militiaPrefab at a position built from a new Vector3 made of transform.position's x, y and z, with Quaternion.identity as the rotation. It stores the result in a local called `temp`. That local is then passed to SoundManager.Instance.PlaySoundOnObject, either with the supplied clip or with the Resources path fallback. After that, GameManager.Instance.MilitiaSpawned is called. Copying the three components gives the same value as passing transform.position directly, because Vector3 is a value type, so the copy adds nothing.

I'll pass transform.position straight in and rename the local to `militia` so the sound calls say what they attach to. The rotation, the clip-versus-fallback branch, the volume argument and the MilitiaSpawned call all stay as they are. Nothing outside this method needs to change. A test could check that the spawned instance sits at the spawner's position with identity rotation, and that MilitiaSpawned still fires.